When a job has no created or modified date stored, its value is DateTime.MinValue. Converting that to UTC shifts it to a nonsense timestamp on servers west of UTC. The job details view should keep "no date" as the empty MinValue sentinel so callers can still recognise it.

Right now JobDetailsViewModel calls ToUniversalTime on jobDetails.Created and jobDetails.Modified with no guard. As the comment above the conversion says, an Unspecified kind is treated as server local time. That is fine for real timestamps. For DateTime.MinValue, though, the conversion shifts the value by the local offset. West of UTC it turns into a small but real-looking time instead of the sentinel. East of UTC it would fall below the minimum, and I believe .NET clamps that to MinValue, but I would rather not rely on that. Any display or comparison that checks for MinValue to mean "unset" then probably fails on those servers.

The least invasive fix is to pass MinValue through unchanged and convert everything else as before. A nullable DateTime would be cleaner, but it changes the property types and every consumer. MaxValue has the same shape of issue, but nothing I know of uses it as a sentinel, so I leave it alone. A test should build jobDetails with MinValue for Created and Modified and assert that CreatedDateTime and ModifiedDateTime equal DateTime.MinValue. It should also check that an ordinary date still converts with the local offset.